The image badge shows the wrong icon for its status. Setting BadgeIcon to Busy shows the available icon, and Available does not show the available icon. Each status should show its own icon so users see the right presence state, and a test should guard this.

When BadgeType is Image, the badge's switch on BadgeIcon sends BadgeIconImageType.Add to BusyIcon and BadgeIconImageType.Busy to AvailableIcon. Both changed labels sit one step off, so Busy renders as available, and Available has no case of its own in the lines I'm touching. The fix is to relabel the cases so Busy maps to BusyIcon and Available maps to AvailableIcon, with no new branches. Add then loses its case, so I need to check what the switch does for Add afterwards and whether anything still sets it.

For the test, I extend the existing badge test that checks custom.svg. It sets Busy and then Available and checks the URI of the inner ColoredSvgCachedImage each time. I add a small helper that digs the UriImageSource out of the Frame's ContentView. The busy asset name, correct_icon.png, is unclear, but the test should fix the mapping to it. It should also show that switching between the two states updates the source.